The upgrade cell view on the item upgrade screen still refers to upgrade kinds by old names (`Stat` and `UltimatePerk`). The client code around it uses the model's names `StatUp`, `Perk` and `Ultimate`, so this view no longer lines up with them and probably does not build. The cell should keep behaving exactly as it does now: the ultimate flag, whether a second cell shows, which cells unlock, the icons and the transition shapes. It should just be expressed in the model's names, so the upgrade screen builds and renders stat, perk and ultimate levels correctly.

The cell view reads `item.UpgradableTrait.Description.Entries[_index]` and branches on `entry.Kind` in several places. The sync path sets `_ultimateLevel` when the kind is the ultimate one. It computes `secondCellAvailable` as "not a stat entry and the number of perk progressions is not 1". It also takes the first-cell-only path for stat entries or when no second cell is available. `SetIcons` takes the stat icon route for stat entries and the specialization-icon route for ultimates. Every other kind uses `PerkDescriptions[0]`, and `PerkDescriptions[1]` when a second cell shows. `GetLeftTransitionType` returns `TransitionType.Single` for stat entries and for single-progression items. Every one of these checks is spelled with `UpgradeKind.Stat` or `UpgradeKind.UltimatePerk`.

The enum's members are `StatUp`, `Perk` and `Ultimate`, with no explicit unknown member. That is the vocabulary the settings colour lookup, the info widget and the upgrade states now use. So the old identifiers here simply don't resolve. The fix is a rename: `Stat` becomes `StatUp` and `UltimatePerk` becomes `Ultimate`. The conditions keep the same shape, so the logic doesn't move.

I considered rewriting the checks as positive tests for `Perk`, for example "second cell if `Perk` or `Ultimate`". I'm not doing that. Today the conditions are phrased negatively against the stat kind, so an `Ultimate` entry on a multi-progression item also gets a second cell. `SetIcons` relies on exactly that when it sets the second specialization icon. A positive rewrite would risk changing which kinds count as perk-like, and a value left at the default would also fall differently. Keeping "not `StatUp`" preserves the behaviour exactly.

Edge cases stay as they are. `GetRightTransitionType` is called too, but its conditions need a look to confirm they contain no stale names. `SetIcons` recomputes the second-cell condition inline twice. In the ultimate branch, that reduces to the progression count not being 1, because the kind is already known not to be `StatUp`. In that case the specializations at indices 0 and 1 must both exist. That assumption doesn't change. A default or unset kind still falls into the perk-icon path, as before, because only the stat and ultimate kinds are singled out.

This has to move together with other client code that uses the same enum. The settings `GetColor` switch needs to map `StatUp`. The info widget's stat branch needs the new name. The character and weapon upgrade states decide between a branchless `UpgradeItemCommandV1` and one carrying the selected branch. They now need to test for "not `Perk`", since the old `Upgrade` and `New` kinds are gone. Other places compare against an explicit unknown member; with no such member left, the token shop has to compare against `default(UpgradeKind)`. I still want to search the project for any other stale kind names.

A test should pin the behaviour rather than the names. A `StatUp` entry shows one cell, unlocks it once the item level reaches the entry level, and returns a single left transition. A `Perk` entry on an item with two progressions exposes a second cell and takes the perk-description icons. An `Ultimate` entry sets the ultimate flag and uses specialization icons 0 and 1. On a single-progression item, no second cell or second icon is touched.